The test harness can only sign in and open screens. There is no easy way to get straight into a running game, keep the hero climbing rows, or get at the lead hero. Gameplay tests (jumping, finishing floors, coins, ghosts) need this so they can drive a real round without repeating long setup scripts.

The Play helper currently offers SignIn, Then, Run and Find, plus a leaderboard shortcut that runs a fixed script before the caller's own lines. Each gameplay test would otherwise have to clear the ghost list, sign in, click CollectionItem.PlayGame, wait, tap through the intro and wait out the countdown. That script is easy to get subtly wrong. I'll follow the leaderboard pattern: StartGame clears GhostStatusList.ghosts so earlier tests don't leak followers into the round, signs in, then chains the play-and-countdown script ahead of whatever extra lines the caller passes.

Climb loops press/release taps in steps of 0.53 seconds until the requested time is covered, and it concatenates the logs. Lead reads HeroSkill._heroList and returns null when the list is empty, so a test can tell that no hero exists instead of getting an index exception. The test for floors should check that climbing for a few seconds raises FLOOR and that it matches G_FLOORFULL.